Pipe curves made by the pipe command carry no standard and no pressure rating, unlike fittings such as elbows. The BOM therefore shows blank standard and pressure columns for pipes and builds purchase codes with "StandardNotDefined". Pipes should carry the same data as the catalogue row they come from.

Today the pipe-making routine sets only NPConnType and NPType on the curve's attributes. The fittings already carry a standard and a pressure nominal, so in the BOM grid the elbow row reads "EN 10220" and "PressureNotDefined" while the two PIPE rows are empty in those columns. The purchase-code test even nulls Standard on pipe row 1 to hide this. The plain fix is to write NPStandard and NPPressureNominale from the pipe record when the curve is made, next to the existing user strings. That is better than having the BOM fill in defaults, because it keeps one source of truth per object.

The BOM test then expects "EN 10220" and "PressureNotDefined" on both the CU DN65 and ST DN50 pipe rows. The rest of each row stays as it was, including the lengths 2 and 2.7. The purchase-code test drops its workaround and expects the key with "EN 10220" in place of "StandardNotDefined". It is probably worth checking what happens when a pipe record's standard is null. SetUserString with null may remove the key, and the BOM should still fall back to its "NotDefined" text.